Deleting a role that the configuration marks unrestricted is not reliably blocked. If the role name's casing differs from the configured key, for example "Administrators" versus "administrators", the check finds no settings and allows deletion. The lookup should match how unrestricted roles are recognised elsewhere.

Eval fetches RoleSettings from ConfigHelper.Handler.Roles using roleName exactly as given. It allows deletion when no settings come back or when Permission is not PermissionState.Unrestricted. ConfigHelper.IsRoleUnrestricted looks roles up by their lowercased name, so the collection is probably keyed in lowercase. A mixed-case name then misses the entry, returns null, and the veto never fires, which is the opposite of the intent.

The smallest fix is to lowercase roleName in Eval's indexer so it follows the same convention. I could call IsRoleUnrestricted directly, but Eval's null-or-not-unrestricted rule is already local and stays as it is, so I only align the key. I'll update the header comment to state the lowercase lookup. ToLower uses the current culture, so IsRoleUnrestricted should be checked to confirm the two match. A test should cover a configured unrestricted role asked for in mixed case and expect Eval to return false. It should also cover an unconfigured role and a restricted one, each expecting true.